The connection-settings report code for this controller family no longer builds against the reworked communication mode set. It still refers to separate Modbus RTU master and Modbus TCP client modes, which are now a single client mode. It also passes its request lists to the Modbus command-request listing method by reference, but that method now hands its lists back as output parameters. The report should compile again and print the same sections for Modbus client connections, so that project printouts keep showing error status, receive timeout and command details.

Today this writer compares `cs.GetCommunicationMode()` against `Modbus_RTU_Master` to decide whether to build a `ModbusComSettingInfo` and print the error status update line. Inside the server branch, it also compares against `Modbus_TCP_Client` before printing the receive timeout. In two places it calls `ListCommandRequestData(ref reqNum, ref reqContent, cs.CommonDrEnabled)`. The enum now has one client value in place of the RTU master and TCP client members, and the listing method fills its two lists through `out`. Neither form compiles any more. The sibling writers for the FC6A and FC5A book models need the same edits, along with the writer that lists additional port info.

The fix is to map both old client names to the merged `ModbusClient` value and to switch both calls to `out`. I am not adding a compatibility alias or an overload that keeps `ref`. The other writers are moving to the merged value and the `out` form as well, so one convention across all of them is simpler than a shim. With `out`, the callee cannot read what the caller passed in. The `new List<string>()` assignments to `reqNum` and `reqContent` just before the second call are then probably redundant. They are harmless, though, so I am leaving them alone. The `-1` index from `FindIndex` that the nearby comments warn about does not depend on this change.

The receive-timeout guard needs a closer look. It used to exclude only the TCP client and now excludes every Modbus client. The comment says this branch runs only for server modes, so the output should not change, but I want to confirm that. A test should print one RTU client connection and one TCP client connection and check that the error status and command-number sections still appear. It should also check that a server connection still prints its receive timeout.